XML doc comments in the SharePoint code cite internal design-spec documents by file name and section, such as topic-012 and topic-001. Readers of the source or the generated docs cannot open those documents, so the citations are noise. Remove them and keep the descriptive text.

In `SharePointEvents`, two summaries name topic-012-spec-brokered-auth-discrepancies.md. One is on the event raised when the browser window fails to construct and the device-code fallback fires. The other is on `AuthClaimsChallengeReceived`. Other summaries in the Resolution namespace name topic-001 sections in the same way. Those spec files are not something a consumer of these constants or interfaces can follow. The references add nothing to what the comments already say, and they will go stale as the specs move. I strip only the spec citation from each comment. The behavioural description stays whole: the contrast with `AuthAcquireFailedInteractive` and the note that the Graph module's CAE retry handler raises the claims event are useful and remain. I also rejoin the sentences so they still read naturally.

The constant values and names stay exactly as they are. Only comment text changes, so there is nothing to test. A build confirms the XML docs are still well-formed. A quick search for "topic-0" across the project would catch any remaining references.